The trainer resistance calculation in the ANT stride/HR script wraps the slope value, mop.pente, in float casts that probably add nothing. They clutter the formula. I want the expression simplified so it reads clearly while giving exactly the same resistance offsets for every slope.

Today both branches compute resValue as the slope divided by 30, times a resistance span. Above the default, the span is defaultMaxResitanceTrainer minus defaultResitanceTrainer. Below it, the span is defaultResitanceTrainer minus defaultMinResitanceTrainer. Each branch first casts mop.pente to float. This fits the wider tidy-up of redundant casts and boolean comparisons I am doing elsewhere, such as dropping "== true" and the "== false ? 0 : 1" ternaries. Dropping the cast is only safe if pente is already a floating-point type, which I think it probably is.

That is the one real edge case. If pente were an integer, pente / 30 would become integer division. Any slope between -29 and 29 would then truncate to zero, and resistance would stop tracking slope, which breaks the documented 15 → 20 and -15 → -10 examples. So before changing the code I need to check pente's declaration. The surrounding clamp and comments stay as they are. A test should feed slopes of 15 and -15 with default 20, max 60 and min 0, and expect offsets of 20 and -10.